The graphics options window has slider handlers that each copy the current slider value into a throwaway local before passing it on. Those handlers are OnViewDistValueChanged, OnGlobalOpacityBackgroundChanged, OnGlobalOpacityForegroundChanged, OnLODDistValueChanged, OnHudOpacityValueChanged and OnFOVValueChanged. The same pattern appears in the reflection-quality popup and the defaults button, and the defaults handler stores a result it never reads. This clutter makes the class harder to read and draws an unused-variable warning. I want these spots tidied so each call takes its argument directly, with no change to what the window does or to the order in which preferences are set.

Right now every slider callback follows the same shape. Some first set OptionsGraphicsQuality to 4 (the same three that still do after the cleanup). Each then reads UIProgressBar.current.value into a local float called value, then hands that local to the matching OnSlider… or OnGlobalOpacity… method. In the reflection-quality loop, once a matching entry is found, the code sets OptionsReflectionQuality to m. It then reads that preference back into a local named @int and OptionsReflectedShadows into a local flag, and calls PlayerReflectionProbe.SetReflectionSettings with both. In the defaults branch, the bool returned by GameOptionsManager.ResetGameOptions goes into a flag that nothing reads. None of these locals does any work, and the odd @int name in particular is unclear to a reader.

My plan is to inline each one. Reading UIProgressBar.current.value straight into the call's argument is the same single read as before. For the reflection case, I keep reading the preferences back through GamePrefs.GetInt and GetBool inside the argument list, rather than swapping in m. GamePrefs may clamp or otherwise transform the stored value, so reading back keeps the behaviour exactly as it is. C# evaluates arguments left to right, so the int is still read before the bool. The Set call still comes first as its own statement. For the defaults button, I turn the assignment into a plain expression statement. ResetGameOptions still runs for its side effects before OnEnable and ApplySettings.

The ordering I need to preserve is that GamePrefs.Set for the quality level still happens before the slider value is read and applied. Inlining doesn't move it, because the Set stays on its own line above the call. UIProgressBar.current is a static that NGUI sets during the callback, so reading it inside the argument rather than one line earlier makes no difference. Nothing else in the class or outside it needs to change, since no signatures move.

Because this is purely a readability change, a test should show identical behaviour. Each slider callback should forward exactly UIProgressBar.current.value to its handler. The view-distance, LOD and FOV handlers should still set the quality preference to 4 first. Choosing a reflection quality should call SetReflectionSettings with the stored quality and reflected-shadow preferences. The defaults button should still reset the graphics options, then re-enable and apply settings, in that order.